The participant-information wizard code no longer builds against the updated shared libraries. The data-context factory, several enumerations and the BAMF message send call have all changed shape. The wizard still has to do the same work: query the BAMF, map gender codes, set the procedure type and admission status on the participant's school data, and store the raw replies. This file needs to compile again and keep that behaviour. In particular, the values written to the database must still mean the same thing to the rest of the application and to reporting.

The file opens a `QlDataContext` through `ConnectionManager.NewDataContext` in four places. Each call passes `StaticHelper.CurrentMethodName()`, three with a null-forgiving `!` and one without. The factory now takes no argument, so every call site drops it. I won't replace it with another tagging mechanism here. The method-name label was only a diagnostic hint, and if anyone still needs that tracing, it belongs in the connection manager and not in each caller.

The enumerations moved. Gender mapping uses a switch on the lower-cased `geschlecht` code: "w", "m" and "d" map to the int value of Weiblich, Männlich and Divers, and anything else, including a null code, maps to null. Only the enum name changes, from `GeschlechtStufen` to `Geschlecht`. `Geschlecht` is also the name of the property being assigned on `tnPers`. That is not a problem because the assignment goes through the instance, but I'll check that the enum's numeric values equal the old ones. Otherwise existing rows would silently change meaning.

The procedure type is harder. `BamfVerfahrensarten` becomes `BamfVerfahrensart`. A bare name is probably ambiguous now, because another namespace imported in this file, likely the Raldero enums, seems to carry a type with the same name. So I'll spell out `Priletra.life.Enumerations.BamfVerfahrensart` at each of the three sites rather than add an alias or reorder the usings, which could shift resolution for other names in the file. The logic stays as it is. New participants get Schuldaten created with Erstverfahren. On update the code relies on the included row existing, as the comment warns. When both the carrier registration and the repeat registration are present, the repeat block runs second and Wiederholerverfahren wins.

The admission status is the one place where the member name changes meaning, not just spelling. `BamfTeilnehmerzulaessigkeit.Zugelassen` has no direct counterpart. The closest member in the new `BamfZulassungsstatus` is `ZugelassenAutomatisch`. That fits: the status is set on every registration reply regardless of earlier status, so it comes from the import and not from a user's decision. Still, I have to confirm the integer values line up, or decide deliberately that they shouldn't. Any code that compares `BamfZulassungsstatus` against the old admitted value also still needs a look, probably in filters and reports elsewhere.

`am.Send` now takes `out` parameters instead of `ref`, and other callers such as the course reporting page are changing the same way. The locals `responseRaw` and `correctedRaw` are already initialised to null. Under `out` that initialisation becomes redundant but harmless, so I'll leave it alone. The cast of the result to `TeilnehmerAuskunft` stays.

For tests, a few things should be pinned down. The gender switch should return the expected ints for upper- and lower-case "w", "m" and "d", and null for an unknown or missing code. A reply containing both registrations should end with `BamfVerfahren` set to the repeat procedure and `BamfAnmeldedatumWdh` filled. The stored `BamfZulassungsstatus` should be the int the rest of the application treats as automatically admitted, even when the participant was previously blocked or rejected. Finally, a round trip through `Send` should still populate both raw reply objects.